LetterGetter board generation has two flaws. First, after the board has been rerolled 10 times and still has at most one playable word, setup stops early and keeps stale _possibleWords and _requiredWords instead of going ahead with the words it found. Second, the letter fill starts one letter late, so the first letter in count order gets short-changed. Boards should use their current words, and the fill should begin with the first letter.

In the matching step, when filteredMatches.Count is at most 1 the code retries setupTest while _setupAttempts is under 10. The return sits outside that inner if, though, so once the retries run out it still returns. The rest of setup never runs, and _possibleWords and _requiredWords keep whatever they held before. I want the return to apply only to the retry branch. Then the final attempt falls through and carries on with the words it has, which can mean a single word or none. The code below that point probably needs a check that it copes with an empty or one-item list. Raising the retry limit would not help, because the dead end comes back as soon as the new limit is reached.

The fill loop pre-increments sequenceIndex before reading it. For letters A B C and 5 tiles it yields B C A B C, so the most-counted letter gets fewer copies than intended. I will switch to a wrap check followed by a post-increment read, which gives A B C A B. This assumes sequenceIndex starts at 0, which I should confirm. Tests should pin that 5-tile example. They should also check that setup still completes with usable word lists after the tenth failed reroll.